Every settings dialog's constructor repeats the same seven lines of window setup: title, fixed border, no maximize/minimize, hidden from the taskbar, centred on the parent, and a client size. This has already drifted into a dozen copies. Dialog chrome should be defined once, so all dialogs stay consistent and only their size differs.

In CorrectSlopeForm the constructor sets the window up by hand before it fills the mode list. It sets Text to Application.ProductName, FormBorderStyle to FixedDialog, MaximizeBox and MinimizeBox to false, ShowInTaskbar to false, StartPosition to CenterParent, and ClientSize to 640×420. The same block appears with only the size changed in ProfileCsvBaseHeightSettingForm, ProfileChartSettingForm, ResultListSettingForm, XYClippingSettingForm, NumberSettingForm, and several small OK/Cancel forms. These forms already call PaletteLayout for column layout, so I'll put one helper there, Dialog(form, clientSize), rather than a shared base Form class. A base class would change the inheritance of every form and might upset the designer. A static helper keeps each form's base type as it is.

The helper has to apply exactly the same properties in the same way, and it should be called first in the constructor, where the old block ran, so that setting ClientSize happens before any docking and layout of child controls. The per-form size stays a parameter, because the sizes really do differ: 640×420 here and 300×120 for the small forms. All the listed forms switch over together. A test should build a few of these forms and check each property, in particular that ClientSize matches the size that was passed in.